Generating the next animal ID, or a range of IDs, does nothing when the numeric part of the code is large. Animal codes carry a two-character prefix followed by a 12-digit number. For most real IDs, incrementing or iterating that number silently fails, so users cannot create sequential animals. These operations need to work for full-length IDs.

In the next-ID logic, the code takes the 12 characters after the 2-character prefix of InputAnimal and parses them with int.TryParse. In the range logic it parses everything after the prefix of inputAnimalFrom and inputAnimalTo the same way, then loops with an int counter. A 12-digit number is far beyond what an int holds. TryParse therefore returns false for any value above that limit, and the whole branch is skipped without an error. Users just see that nothing happens.

A long easily covers 12 digits, so I'm switching the parsed variables, the TryParse calls and the loop counter to long. The rest can stay as it is: i.ToString() still produces the digits passed to Utils.FullFillAnimalId. That helper probably pads the digits back to full length, which matters because leading zeros are lost when parsing, though I should check it. Comparing iFrom <= iTo also works unchanged with longs. A very wide range could now produce a huge loop, which is worth keeping in mind. Tests should check that incrementing a 12-digit ID above the int limit gives the next value, and that a small range across such values yields every code from start to end inclusive.